A comment above the Cancel call for the move-to-location node in the main menu's generated logic points readers to "line 118" for the matching In call. Line numbers drift whenever the file shifts, so the pointer goes stale. The comment should name a stable target instead.

The comment explains that `logic_uScriptAct_MoveToLocationFixed_uScriptAct_MoveToLocationFixed_4.Cancel` receives the same target array, location, offset flag and speed as the In path, so both act on the same move. It finds that In path by a hard-coded line number. This file is generated and tends to shift, and the number sits at about line 113 itself, so it probably already points somewhere wrong or will soon. I will refer to the relay method instead. Following this class's `Relay_<Input>_<id>` naming, the In relay for node 4 is presumably `Relay_In_4`, but I still need to check that the name exists before I cite it.

Method names survive edits and regeneration better than line numbers. I am leaving the Cancel call and its arguments untouched because only the comment is wrong. Since this is comment-only, no test is needed. A compile check is enough, plus a grep for other "line NNN" references elsewhere in the project.